In the achievement list, the local variable that holds each mission row's "Complete" mark is named `comListTF`. That name suggests a list of some kind, but it is really a single mark that shows when the mission is claimed. The variable should be named after what it holds so the row-building code reads clearly. Behaviour must not change.

For each mission row, AchievementView looks up the "Complete" child with Utils.FindDeepChild and stores it in `comListTF`. The code then shows it when mS.IsClaim() is true and hides btnClaim when it is. The name looks like shorthand for "complete list transform", but the object is just the claimed marker, so a reader could expect a container. I am renaming it `completeTF`, which matches the child name and the existing TF suffix style (senderTF, avatarTF). I am leaving the lookup string "Complete" alone, because it has to match the prefab hierarchy.

This is part of a wider pass that gives unclear locals descriptive names, such as `hl` and `oo` in other classes, so nothing else in this method moves. The only risk is missing a use of the old name. The variable is local and used right after it is declared, so the compiler catches any reference I miss. No new test is needed. A quick check that claimed and unclaimed rows still toggle the mark and the claim button is enough.